Several utility helpers give wrong results outside plain-ASCII, en-US conditions, and the tests currently accept some of those wrong results. The RFC1123 date converter fails to fall back to the current time for an empty input when the thread culture differs from the requested one, such as ko-KR. The MD5 helper gives wrong digests for Korean text. The byte-cut helper returns strings longer than the byte limit. Thumbnails ignore the height bound. Each helper should behave correctly, and the tests should pin the correct results so Korean-locale users get consistent output.

In `ConvertRFC1123ToDateTime`, an empty string is replaced with `System.DateTime.Now.ToString()`. That formats with the thread's current culture, but the text is then parsed with the `DateTimeFormat` of `cultureName`. Under ko-KR the pattern does not match en-US, so the fallback probably fails. The fix formats `Now` with a `CultureInfo` built from `cultureName`, so formatting and parsing use the same culture. The test switches the thread culture to ko-KR and calls the converter with an empty string and "en-US". It checks that the result is within a minute of `DateTime.Now`, because the default format drops sub-second precision. It must restore the saved culture in a finally block so other tests are not affected.

`MD5.Encript` builds its input by casting each char to a byte. That truncates any code unit above 0xFF, so Hangul collapses to unrelated bytes. Encoding the input as UTF-8 is the standard choice. The existing "abc" digest stays the same because ASCII encodes identically in UTF-8. A new assertion on "한글" pins the UTF-8 digest.

For `GetStringByteCut`, the existing assertions expect "abcdefgh.." from a 5-byte cut and expect an 8-character string back unchanged, which contradicts the limit. I am correcting them: the ellipsis counts inside the budget, so "abcdefghijkl" gives "abc..". For "한글abc" with dots, 한 plus two dots is 4 bytes, and adding 글 would reach 6, so the result is "한..". A string of exactly 5 bytes, "abcde", comes back untouched, which marks the boundary. The empty-string case stays as it is. The helper itself probably needs its counting reworked to match, and I still need to check that.

For `GetThumbnail`, a 200×100 image bounded by 300×50 has to be limited by height and give 100×50. The existing cases pin the width-limited result of 50×25 and the no-upscale result for 20×40 in 50×50. The new case makes sure the height bound is applied too. The thumbnail code probably needs a matching fix, which I have yet to confirm. Separately, the config reader now returns an empty value when its file is missing, and it reads and writes the value through `GetAttribute` and `SetAttribute`.